The private helper that builds paths inside the per-world Blot data directory is named `P`. That one-letter name tells a reader nothing at the places it is called, such as the state and contributions loads and saves. It should get a descriptive name so the load and save code reads clearly. Behaviour must stay exactly the same.

Today `P(string file)` returns `Path.Combine(DataDir, file)`. It is called in two places in this file. One is the world-attach code, which loads `state.yaml` and `contributions.yaml` through `YamlIO.Load`. The other is the save path, which writes both files back with `YamlIO.Save` before it clears `_dirty`. The name `P` gives no hint that the result lives under the world-specific directory built by `DirFor(WorldUid)`. So a reader has to jump to the definition to learn where these files go.

I'll rename it to `DataFile`. That name says it maps a bare file name into `DataDir`, and it reads naturally at each call site. It is a plain rename. The body, the private static scope and the four call sites keep the same arguments, so the resolved paths are the same. The helper is private, so nothing outside this class can call it. The compiler will flag any call site I miss. No new test is needed, though an existing load/save round-trip should still pass unchanged.